When a service is executed by card and organization external ids, the organization and the card end up in each other's roles, so strategy coefficient signs mean the opposite of what they should. Once that order is corrected, the admin update test still gives the purchase service a coefficient in the old sign convention, and it should follow the new one.

ProcessService currently passes the accessor lookup as the source and the organization lookup as the destination, and every test fixture picks coefficient signs to suit that order: TopUp is +1, Purchase is -1. I am making the organization the source and the card the destination, which flips the sign convention. So the fixtures change (TopUp becomes -1, Purchase +1, the chained-bonus test swaps its signs and looks up history by DestinationId), and the domain also counts use for a destination that is not the source.

This admin test renames the fixture's Purchase service and sets its first strategy's Coefficient to -2. Under the new convention that would describe a top-up, not a purchase, so I set it to 2 to keep the test's intent. The test only stores the service and reads it back, so the sign does not affect whether it passes. Still, the assignment and the Assert.Equal on stored.Strategies.Single().Coefficient must stay in step, so both become 2. The test should keep pinning down that every updated field, including the coefficient, survives UpdateService unchanged.